In the game result screen, step 4 starts the pay-buff score animation but then waits on the regular score buff panel's tween. When only the pay buff applies, the result sequence waits on the wrong panel's animation instead of the one just played. Step 4 should wait on the pay buff panel's own tween.

In UpdateStep4, the ScoreBuffPay branch plays ScoreBuffPayPA, activates ScoreBuffPayNum, and then takes the TweenPosition from ScoreBuff instead of ScoreBuffPay. The method comment even says both branches wait on ScoreBuff's tween. That is wrong whenever the pay buff runs alone: the completion hook gets attached to a panel that was never animated in that path. If ScoreBuff has no TweenPosition, tp comes back null, and the method falls into whatever the null branch does. Either way the step ends at the wrong moment or not at all. The likely cause is a copy of the ScoreBuff branch that was not fully adapted.

The fix is to read the TweenPosition from ScoreBuffPay in that branch. When both buffs apply, the pay branch runs second and overwrites tp, so the step waits on ScoreBuffPay's tween. I will update the summary comment to say each branch waits on its own panel, and that with both it waits on ScoreBuffPay's. A test should check that a pay-only result advances when the pay tween finishes. It should also check that a result with both buffs waits on ScoreBuffPay.